In the settings screens, pushing the left stick (the "Horizontal" axis) left or right changes the selected option even while a vertical input is held. Only the D-pad respects the rule that a horizontal step needs the vertical axes centred. A diagonal push therefore moves through the menu and changes a setting at once. Horizontal stick and D-pad should both change a value only when no vertical input is active.

The left and right checks in SettingsScreen_Bloom's update are written as Horizontal < 0 || DPad_X < 0 && Vertical == 0 && DPad_Y == 0, with the same form for > 0. Since && binds tighter than ||, the vertical guards attach only to the DPad_X term. A Horizontal reading alone passes the test whatever Vertical and DPad_Y are doing, and the existing comment even says so. My fix is to put the two horizontal terms in parentheses so the vertical guards apply to both. I'll rewrite the comment to match and leave the moved latch, which allows one step per press, untouched.

The same expression appears in Chroma, Antialiasing, Resolutions, Ssao, SSR, Texture, Shadow and SensMouse. They all need the same fix so every option row behaves alike, and other screens probably repeat it too, so I still need to search for it. One edge case: GetAxisRaw on an analog stick rarely reads exactly zero, so a slightly off-centre stick could now block a horizontal step. A test should hold Horizontal negative with Vertical non-zero and expect no change. With Vertical at zero it should expect exactly one step per press.